After a player wins a battle and receives their first informer, the informers' intel is supposed to appear once they are back on the global map. The home screen's informers indicator should then let them open it again. Today the informer reward is handed out, but the intel does not show up on its own, so players never see what the informer brought. The intel should appear once after the won battle, with the right count. Closing it should leave the indicator on the home screen, and the indicator should reopen it. A test should cover this whole path so it stays working.

The informers event is meant to become available once the headquarters reaches its first level, and a won battle can then draw an informer as a reward. The reward shows up in the battle end dialog and reaches the server's copy of the player as a hero boost consumable. What is missing is the step afterwards: nothing reacts to the new informer by opening the intel dialog. The service that should watch for this is InformersWatcher. As far as I can tell, it is registered but never built. My guess is that services are created lazily when something first resolves them, and nothing asks for this watcher early enough. As a result it never subscribes, and the dialog never pops up.

The cleanest fix is to have the watcher created as soon as it is registered, which the InstantiateAtRegister attribute is for. The other option the code suggests is to resolve the watcher by hand from some screen's startup, such as the main or global screen. That ties a background watcher to whichever screen happens to load first, and it could miss an informer that arrives while another screen is up. A watcher that exists from registration onward has no such ordering trap. I should still check that its constructor does nothing that depends on state which isn't loaded yet at registration time.

Beyond the dialog simply appearing, a few behaviours matter. The intel should show once on returning to the map, not every time the map is entered. The home screen's _inboxInformers indicator should carry the same count, "1/2" after the first informer, and its button should reopen the dialog. Opening it should also record on the server that the event was first shown, through informers.eventFirstShown, so the one-time popup doesn't come back after a restart.

The test lives with the chat and inbox tests, in the "start" collection, which runs its facts in the order they are written. Putting the battle last keeps its reward and state changes from leaking into the earlier inbox and personal message checks. I'll note that in the class summary so nobody reorders it carelessly. The test has to build its own preconditions. It upgrades headquarters-0 and speeds the upgrade through the dialog, then waits until the server reports headquarters at level 1. Next it hires units for squad 4 and waits until the count is above zero with no training left. Then it attacks cell 1x0, zone1, drops the squad near the home, and speeds up the battle.

Once the battle end dialog's title appears, the test should pin down several things. The reward list describes "informer_desc", and the server's heroBoostConsumables holds exactly one informer. After the end dialog closes, InformersDialog appears by itself showing "1/2" and disappears when its close button is clicked. The ScreenMain indicator then reads "1/2", and clicking it reopens the dialog with its "informers_descr" text. After that the server's eventFirstShown turns true.

I'll finish by closing the dialog and going home, and wait for GameState.Location, so any later test starts from a known place. A small Self helper that parses the server's state JSON and returns "self" keeps these server-side checks readable. The waits use PlayerLoop.RunUntil with generous frame budgets, because the upgrade, training and battle all advance over frames.